After a document is uploaded, the local cache still has no copy of it, so the next open downloads the same file again from the server. The cache also has no size limit and only grows. A just-uploaded file should be cached straight away, and the cache should be kept within a configurable total size.

Today the cache only fills through the download path. StoreAsync writes fetched content under GetCachePath(url), and the Fetches collection tracks downloads in progress. Nothing puts a file we already hold locally into the cache, and nothing ever deletes old entries. I want a method that takes the url, the local file and a maximum size. It copies the file asynchronously to a ".part" file next to the cache path. Then, inside lock(Fetches), which probably also guards the fetch logic, it replaces any existing entry with a delete and a move. Writing to a part file first means nobody can read a half-copied cache file.

Pruning happens in the same lock. I list the cache folder without ".part" files, since those are downloads or copies still in progress. I sort the rest by LastWriteTimeUtc, newest first, and add up their lengths. Once the running total exceeds maxCacheSize, the file that pushed it over and each further file are deleted. The entry just added is never deleted, even if it alone is larger than the limit. Tests should check that the total ends at or under the limit, that the oldest files go first, that part files are left alone, and that an existing entry is replaced. Callers in the upload path still need to pass the limit.